In the project tests, two conversion behaviours are too loosely pinned. The unknown-name warning for an invoked workflow's expression should appear in the log exactly once, not merely somewhere, since repeated warnings are noise. A collapsed container that ends the process should feed into the stop block's single Input.

Today the invoke-faults test checks the warning "The expression ["Hi " + userName] contains unknow name(s): userName" with Assert.Contains. That passes even if the same expression is checked and reported twice, for example once while the invoked workflow is converted and again when it is reached another way. I switch to Assert.Single with that exact text, so any duplicate fails. The test still requires the Assign block's Expression1 to keep the raw expression. The converter's logging may need a look so that each expression is reported once.

The container test already checks sink connectors on blocks placed mid-flow, such as "InputLeft". It never covers a container that is the last step. I add a check that runs the Proj_ToDoAtEnd project, which probably ends its main process with a CollapseContainer. The check asserts that SinkConnector from that container into ReturnOrStop is "Input". The stop block has only that one input, so any other connector name would mean a broken link. The container leaves through Out.